When a constraint box is scaled, its reported bounds ignore the scale. Only the minimum corner is moved to world space, and the width and height stay in local units. As a result a scaled box lets the camera go outside the area it covers in the world, or holds it in too small an area. The bounds should reflect the box's real world-space size.

At present the bounds code sends only the rect's minimum corner through rectTransform.TransformPoint. Width and height stay in local units, which the existing comment says on purpose: scale and rotation do not change the size. So a 10 by 20 box at scale 2 gets the correct world minimum but keeps a size of 10 by 20, and the constraint clamps against a rect that is too small. The fix I want is to also transform the maximum corner and take the width and height from the difference between the two world points. This is simpler than multiplying by lossyScale by hand, and it also takes care of parent scale. Rotation still isn't handled in any real way. A negative scale would probably give a negative width, and that may need a look.

The test should pin down the bounds of a box built with CreateBox(1, 2, 10, 20) at scale 2. That is -9 to 11 horizontally and -18 to 22 vertically, so the bounds rect is (-9, -18, 20, 40). It should also check that ConstrainPoint clamps (30, -30) to (11, -18), the world-space corner, which shows the constraint really uses the scaled size.